When a user resets their password by mobile number through the forgot-password screen, the account name is set from the mail address, which that screen leaves empty, not from the mobile number they typed. The reset should apply to the mobile-keyed account.

ModifyPassword treats type "01" as "the account is keyed by mobile" and sets UserAndSoftInfo.userName to _mobile. Every other value, including null, falls back to _mail. The forgot-password flow builds the control with the type "btnNext", an empty mail and the mobile from txtTell.Text. That string never matches "01", so userName becomes the empty mail address. The cause is two sides agreeing on a bare string literal and drifting apart.

I could pass the literal "01" from the caller, or make the check also accept "btnNext". Both keep the meaning spread across files. Instead I'll put a public constant on ModifyPassword and use it on both sides, so a future change can't split them. Other callers of the constructor and the type strings they pass still need a look. A test should pin that the mobile flow sets userName to the entered mobile, and that another type still uses the mail.